Deleting a supporting document from a pension benefit or an "other procedures" benefit still works through a plain GET request to the delete URL. Other delete actions already refuse GET. These two should do the same, so a followed link or prefetch cannot remove documents.

Today `EliminarDocumentoSP` and `EliminarDocumentoSPO` carry no verb restriction, so any GET with `codPrestacion` and `codTipoDocumento` in the query string runs the deletion and returns a `JsonResult`. Sibling actions such as `PrestacionAuxilio/EliminarDocumentoSP`, `Fallo/EliminarDocumento` and `PagoCesantia/EliminarPagoCesantia` are already listed in the `Borrado_por_enlace_GET_no_se_atiende` theory. I want these two to follow the same convention: `[HttpPost]` plus `[ValidateAntiForgeryToken]`, rather than some ad-hoc check inside the action body.

The front-end code that calls these endpoints probably uses GET or posts without a token. It still needs a look so that deleting keeps working from the UI. For the tests, I add `/PE/PrestacionOtrosTramites/EliminarDocumentoSPO` and `/PE/PrestacionPension/EliminarDocumentoSP` as new `InlineData` rows in the existing theory. That pins down that a GET on each route is not served, the same way the other rows are checked through `Pedir`.